The view models in NorveVia.Ksde still take GarratraUiEventFactory for their UI event factory. The product is Ksde, so the factory type should carry the Ksde name everywhere it is injected or stored. Names should match the product, and every consumer must keep compiling and behave the same.

This view model's constructor takes a GarratraUiEventFactory, along with an IUiEventSender, FavoriteLocationsService and other services. Several sibling view models in the NorveVia.Ksde.UI.MainWindow.ViewModel and Ipm.ViewModel.Stories namespaces do the same: the story, gaming story and dashboard view models, plus other main-window view models. Some of them also keep the factory in a readonly field. The Garratra prefix does not match the Ksde namespace, and that mismatch is the problem. The type is being renamed to KsdeUiEventFactory, so each constructor parameter and stored field has to switch to the new name. The parameter name uiEventFactory stays as it is, so call sites and the rest of each class need no changes.

Keeping a Garratra alias around would leave two names for one thing, so I'd rather do a clean rename across all consumers. The DI registration and any tests that build this factory probably need updating too. That still needs checking. A build plus the existing view model tests should confirm that resolution and event sending behave as before.